When typing the start of a name in the rider, team, track or race search box, a search that has to move up the grid lands on the row just above the match instead of on the name itself. For example, typing "ma" while on Vos opens the wrong rider. Searching backward should open the first name that starts with the typed text, the same way searching forward already does.

The search walks linearly from the current row. When the text sorts before that row's name, it steps down the index while the text compares less than the name and i > 0. That loop stops on the first row whose name sorts at or before the text. For a prefix like "ma", "martin" sorts after "ma", so the loop passes it and stops on the name above, which sorts before "ma". That wrong row is the one that opens. The fix is a single correction after the backward loop: if the text still compares greater than the name at i, step i forward by one. It is cheaper than reworking the walk into a search. It also leaves i at 0 when the loop hits the top on a name that is not smaller than the text.

The same loop appears for the rider, team, track and race grids, so each needs the correction, and the comment on the rider walk should say so. I am extending the rider test: select the row with IDcyclist 7 (Vos), type "ma", and check that RiderEdit_Surname shows "Martin".